A new game currently shows nothing in the presentation layer. The galaxy map has no planets or links. Entering a planet view shows neither the planet nor its ships and shots. The requests for instanced renderers return nothing, so every squad and shot type is treated as having no visual. Claiming a planet is never reflected on the map. This needs to work: the galaxy map should show each planet at its location, linked to its neighbours and showing its owner. The planet view should show the planet and its entities, following them each frame. Without this, playing, selecting and testing the game is impossible.

Right now the galaxy map and planet view hooks in PresentationLayer_AIW2 are empty bodies with comments pointing to later jobs. OnClearEntireGalaxyMap and PopulateEntireGalaxyMap do nothing. ReactToEnteringPlanetView and ReactToLeavingPlanetView do nothing. Both GetOrCreateNewInstancedRenderer overloads return null, so callers mark each type as having no visual. OnUpdate only resets the sprite manager and sizes it from the sprite camera, so nothing ever moves ship visuals to their entities.

For the galaxy map, I build one holder per planet by instantiating the organizer's PlanetHolderPrefab under GalaxyMapPlanetParent. I name it after the planet and place it at GalaxyLocation.ToVisualGalaxyMapPlanetCoordinates_Unity(). I add the GalaxyMapPlanet component at runtime rather than relying on one baked into the prefab. The reason is that copies of a single prefab component would all share that component's list of links. I wire the component's three text meshes by child name: PlanetName, LeftText and RightText. I gather the icons with GetComponentsInChildren, including inactive ones. The first icon is the planet's. The rest are laid in a row at x = i so each can be clicked separately. Links come in a second pass, once every planet has its visual. Each link is built from the lower-indexed planet only, which means skipping a neighbor whose PlanetIndex is lower. The single link object goes into both planets' GalaxyMapLines. Clearing destroys every child of the planet parent.

ClaimPlanet may be called from the sim, so I don't touch Unity objects there. The map visual picks up the new owner on its next main-thread update, in GalaxyMapPlanet.UpdateEntitiesShownAtPlanetDirectly. That still needs a check that this method really reads the owner.

For the planet view, entering first does the leaving step, so switching planets never leaves two planet objects shown. It then sets MainGamePlanetDefinition on the organizer and takes the planet object from the definition's OneWayPool_PlanetObject. The definition or its pool may be null. I keep that object in a field, and leaving returns it to its pool and clears the field. Leaving is a no-op when nothing is shown, which also covers the first entry. Entity visuals are left to the frames themselves: once the view changes, the per-frame logic should stop showing the old planet's entities.

Renderers are cached so repeated requests return the same one. Squad display types map to a ZenmevelInstancedRenderer with no pool. Prefab renderers are keyed by Filename.PathInBundle, matching how the organizer keys its pools. Each gets a new ZenmevelGameObjectResourcePool built from PrototypePoolable's GameObject. Shots parent under the Shot parent type and everything else under Ship. Each shown item registers itself in ZenmevelInstancedRenderer.ItemsShown. OnUpdate therefore calls UpdateItemsShown with the main camera position and Time.deltaTime so items follow their entities. I need to check that the squad renderer with a null pool behaves sensibly when a squad has no prefab. I also need to confirm that the holder prefab really has the three named children and at least one icon, or Find and icons[0] will throw.

Tests should start a small lattice game and settle it. On the map they should check that every planet has a GalaxyMapVisualObject and that each link appears once in both endpoints' lists. In the planet view they should check that home squads get a ZenmevelInstancedRendererItem with a shown object at the entity's position. Entering another planet should swap the planet object. Clicks and box selections on both views should pick the right squads.